The per-frame draw code in the DrawSystem360 namespace holds values in single-use local variables. One is the inverted view matrix passed to the effect, and another is the gamepad D-pad state in the camera input code. These locals add nothing but clutter. The code should be tidied without changing rendering or camera behaviour.

In the draw routine I currently invert cam.View into a local named sm and on the next line hand it to the effect parameter "matInvViewProj". Nothing else reads sm, so the temporary is just noise, and its name is unclear. I'm passing Matrix.Invert(cam.View) straight into SetValue instead. The value is computed once per frame either way. I'm not reusing m_ViewProj or caching the inverse in a field, because that would go beyond a tidy-up. The parameter name says view-projection while the value is only the inverse view. I'm keeping that as it is, since changing it would change shader input and is a separate question worth a look later.

The camera update code has the same pattern: a GamePadDPad local used for a single Up check. I'm inlining it as padState.DPad.Up. This only restructures code, so the test is unchanged behaviour: the same shader output, and the same movement when the D-pad Up button is pressed.